In the buddy request window's code, a couple of names don't say what they mean. The local holding the trimmed full name is a cryptic abbreviation. The handler for refusing a request is called "cancel" when the action is really a denial. Rename both for readability, with no change in behaviour.

In setName the profile's FullName is trimmed into a local called fn, or set to an empty string if it is null or empty. It is shown as "(name)" only when the trimmed value has more than one character. The name fn reads poorly next to the comment about trimmed names, so I'm spelling it out as fullName. The logic stays exactly as it is: same null check, same Length > 1 bound, same format string.

The click handler that marks the message read and removes the BuddyRequestNotice is named cancel_Click. That implies dismissing the window, not refusing the request, so deny_Click fits better. The handler is probably wired up by name in the window's XAML, so that Click attribute must be renamed too, or the markup won't compile. A quick manual check that the deny button still clears the notice is enough.